The manual cube input screen's code is full of crude and meaningless identifiers. A flag that blocks a second dialog is called `Crap`. The flag for a cancelled solve press is `crapSolve`. Dialog locals have names like `HolyShitShitDialog`, `VeryStupidDialog` and `ButtonShit`, and there are also `YoloHolderToAnimate`, `Cute`, `Lpic` and `Lfac`. These names say nothing about purpose, look unprofessional, and make the code hard to review or hand over. Every such name should describe what it holds, the same cleanup should be applied in the related screens, and the app's behaviour must stay exactly the same.

Right now this activity tracks two pieces of state under bad names. `Crap` is an instance bool. It is checked and set before the "already solved" dialog and before the failure dialog, and it is cleared in each dialog's button click, so repeated taps cannot stack dialogs. `crapSolve` is a static bool used by the solve button's touch listener. On Move it is set when the finger leaves the rect, and on Up it suppresses `SolveButton_Click` and resets itself. Neither name hints at any of this, and the comments have to explain it. I'll rename them to `DialogOpen` and `SolveCancelled`, which read correctly in every guard: `if (DialogOpen) return;` and `if (!SolveCancelled)`.

The locals are the same problem on a smaller scale. `YoloHolderToAnimate` is the intro's sliding holder, so it becomes `IntroHolder`. `Lpic` is the LayoutParams shared by all six faces, so it becomes `FaceParams`. `Lfac` is the facelet-block params, so it becomes `FaceletParams`. `Cute` is the `CubeNet` layout, so it takes that name. In both dialogs I'll use the same set of names: `DialogView`, `DialogBuilder`, `ResultDialog`, `Header`, `Message` and `DoneButton`. Because the success and failure dialogs build themselves the same way, matching names make the parallel structure obvious. I'll keep it to renaming and not pull the two into a shared helper. They differ in layout, text size, fcount hints and what the button does, and merging them would turn a mechanical cleanup into a behaviour risk.

Reusing identical local names in both dialogs needs a scoping check. C# rejects a lambda local that clashes with a local in an enclosing scope. The success dialog's locals sit inside the `if` branch. The failure dialog's locals live in a nested lambda that is probably reached from the `else` side. If that holds, the scopes are siblings and the shared names compile. I'll confirm this when I build. `Message` and `Header` could shadow inherited members, but locals take precedence, so no existing call changes meaning.

I'll leave resource identifiers as they are: `Resource.Layout.OhShitPopUp`, `Resource.Id.OhShitHeader`, `OhShitInstructions`, `ErrHeader`, `ErrMsg` and the string keys. Renaming them means editing layout XML and string resources, which is a separate, wider change. The comments that name the flags need updating so they refer to `DialogOpen` and `SolveCancelled`.

The same rot is in sibling classes and should go in the same sweep so the vocabulary stays consistent. PatternSolver has a dialog-guard `Crap` field and a touch-listener field also called `Crap` inside `AyAnimListener`. Those become `DialogOpen` and `Cancelled`, and the doc comment that contrasts them has to change too. The other manual-input class has `IntroCrap`, which becomes `IntroAnimating`, plus `crapNext`, `crapPrevious` and `crapSolve`, which become `NextCancelled`, `PreviousCancelled` and `SolveCancelled`. Another activity has its own `Crap` dialog guard that is cleared in a DismissEvent. Apart from `IntroAnimating`, each of these is a private or nested field, so a compile across the project will catch any reference I miss. The public static `IntroAnimating` may be read elsewhere, so I'll search for every use of the old name.

No behaviour should change, so a test should pin down the existing behaviour. A second solve tap while either dialog is up does nothing. Closing the dialog with its button lets the next tap show a dialog again. A solve press dragged outside the button and released does not solve, and the next clean press does. The fcount hints still appear on the same failures. A clean project build plus a pass over these interactions is the real check.